The example program opens only one form, so every toolbars job sits on that single form. There is no way to try the ribbon, the ribbon with the 2010 backstage application menu, MDI toolbar merging, or the designer host scenario on its own. I want a first command-line argument (--ribbon, --backstage, --mdi, --design) to pick which form opens, with the plain toolbar form as the default. "--close-after MS" should keep working alongside any of these choices, so unattended runs still close by themselves.

Right now Main always builds an ExampleForm. It honours "--close-after MS" only when there are exactly two arguments and the first is "--close-after". That leaves no room for a form choice. I will read the first argument as the start choice unless it begins with "--close-after". A small CreateForm switch then maps --ribbon to RibbonForm(false), --backstage to RibbonForm(true), --mdi to MdiParentForm and --design to DesignHostForm. Anything else, including no argument, goes to ExampleForm. Passing the backstage flag to one RibbonForm avoids a second ribbon class. The variable becomes a plain Form, so the timer and Application.Run do not depend on which form was picked.

For the close timer I look up "--close-after" with Array.IndexOf and use the next argument only if one follows it. This works both with and without a leading choice. An unknown first argument quietly falls back to the default form. int.Parse still throws on a bad number, as it does today. ExampleForm now takes the args, presumably for its customizing part, so CreateForm passes them through. The usage note in the class summary has to describe the new choices. A test should start each choice with "--close-after" and check that the right window opens and closes. It should also check that "--close-after" alone still opens the default form.